The UI test fixtures name their projects and diagrams with opaque job codes like "Harness J06", "Harness J10" or "Drawing J50". Those codes mean nothing to someone reading a test or looking at the stored projects it leaves behind. Each name should say what its test does, so the suite reads on its own and the fixtures are easy to tell apart.

Tests such as BackstageExitSavesTheDiagramAndEndsTheSession and ProjectIsRefreshedAndUnloadedFromThePanel pass names like "Harness J06" and "Harness J10" to OpenDiagram and MainWindowProject. The J-numbers are labels from outside the code. I plan to replace them with a short word describing the test: "Harness exit", "Harness refresh", and "Harness refresh captions" for the captions test. The suffix keeps that test's name different from its sibling's. The distinction probably matters, because a comment elsewhere notes that the tree refuses a second project with the same name by showing a message box.

The rename has to be consistent across the test files. Any Assert.Equal that checks a project's Name, and any Ok(f, ...) call that types a derived name such as "Harness sync MFG", must change together with its constructor argument, or the test breaks. Comments that quote a name need updating too. I also need to make sure no two new names in the suite collide, including prefix pairs like "Harness data lists" and "Harness data lists parts". Only the names change; the test logic stays as it is.